The COM interop declarations for the MMI32 interfaces wrap the type library flag values in redundant, doubly parenthesised casts to short. They are noisy to read and review. The attributes should read as plain numbers while keeping exactly the same meaning for COM interop.

Today both _DMMI32 and _DMMI32Events carry a TypeLibTypeAttribute whose argument is written as ((short)(4112)) and ((short)(4096)). The cast adds nothing. TypeLibTypeAttribute has a constructor taking short, and an integer constant that fits in the short range converts to it implicitly. Both 4112 and 4096 are well under the short maximum. So the plain literal binds to the same constructor and yields the same attribute value.

The other overload takes TypeLibTypeFlags. It cannot capture a non-zero int literal, because only the constant 0 converts implicitly to an enum, so there is no ambiguity. I could rewrite the values as TypeLibTypeFlags combinations for readability. I am keeping the numeric form, though, so the emitted metadata is plainly unchanged and the edit stays a pure cleanup. Other attributes in the file may use the same cast style and probably deserve the same look.

A test should read TypeLibTypeAttribute.Value from both interface types through reflection and confirm it is still 4112 and 4096.